The staging area source carries using directives it no longer needs, and its bare FileShare.CreateInstance call depends on which of several same-named types and namespaces are in scope. The file should compile cleanly, with only the imports it uses and an unambiguous file-share reference.

The staging area constructor builds its job submitter, then calls FileShare.CreateInstance(fileShareConfiguration), then hands the result to FileShareWatcher. The file imports System.IO, which has its own FileShare type, alongside GalbeRel.AutomationCore.FileShare, which is also a namespace name. So the bare identifier FileShare is probably resolved only through a fragile mix of usings, and any change to the imports can make it ambiguous or bind it to the wrong thing. The usings for GalbeRel.AutomationCore.Net.Rest and GalbeRel.JobServer.Client look unused here, so I want to drop them as part of a wider cleanup of unused imports. Other files in the project get the same treatment.

I could alias the type with a using directive. I prefer to spell out GalbeRel.AutomationCore.FileShare.FileShare at the one call site. It is local, it leaves no leftover alias, and it matches how other files qualify names like Persistence.JobDatabase. Keeping System.IO matters because the file probably still needs it elsewhere. The check is that the project builds with no ambiguity errors and that the staging area still creates its share and watcher in the same order.